A boiler's throw and the HUD's hp display both play state names (attack_0, damage_0) that the clip table files under the bosses. They get the bosses' lengths and events, so a boiler's throw lasts as long as a boss attack. Each needs its own clip, timed for it alone.

Today the clip table has one entry per state name, and every animator looks its clip up by that name. A boiler playing attack_0 and the hp display playing damage_0 therefore pick up the bosses' entries, with the bosses' length and events. The old comments accept this and note only that the boss events have no receiver there. I could rename the boiler's and the hp display's states, but the names come from their animators, so I would rather let a clip be scoped to a controller. A key of the form "controller/state" belongs only to animators whose controller has that name. I give the boiler's idleObject animator the controller "boiler" and the hp animator "hp".

The table then gets boiler/attack_0 (1 second, no events) and hp/damage_0 (1 second). The lookup has to try the controller-qualified name first and fall back to the plain state name. That code is elsewhere and still needs a look. A test should check that a boiler's attack_0 and the hp display's damage_0 get their own clips and send no boss events, while bosses still get attack_0 and damage_0 unchanged.